Two doc comments in UpdateSystem are written as remarks about a code excerpt ("the shown code only moves it forward", "the shown code never resets it") rather than as plain statements about behavior. They read oddly to maintainers and should simply state how BackDownloadState and Choose4GBackDownload behave.

The summary on the BackDownloadState enum says its value moves forward through None, InitSuccess and AlreadyTriggerDownload, and the summary on Choose4GBackDownload says InitialBackDownload sets it when it starts off Wi-Fi. Both add a hedge about "the shown code", which makes sense only to someone reviewing a fragment and is confusing inside the class itself. I want the comments to state the behavior directly: the state moves only forward, and nothing resets the flag.

Before dropping the hedge, I should confirm across the project that nothing assigns BackDownloadState backward and nothing sets choose4GBackDownload back to false. If something does, the comment has to say so instead. This is a comment-only edit, so member names, the enum ordering and runtime behavior stay the same, and no test is needed beyond the build still compiling.